After claiming a major quest mission, the base level-up check runs only after the quest has already been advanced to the next mission and the claim has been sent. It depends on swapping the quest's data back and forth. The check should see the mission that was just claimed, without that temporary swap.

Right now the claim path saves data.info as claimedInfo, then advances num2/num3 through VSWorldData.missionPass.GetNextMission. Once the claim string is built and DataAPI.Quest_ClaimMajor is called, it puts claimedInfo back into data.info, calls CheckBaseLevelUp, and then restores the next mission's info. That temporary mutation is fragile. Anything CheckBaseLevelUp touches, or anything triggered from it, briefly sees a quest state that is no longer current. If it throws, data.info can be left pointing at the old mission.

The simpler approach is to call CheckBaseLevelUp right after the rewards are collected and before the quest advances. At that point data.info is still the claimed mission and no swap is needed, so the save-and-restore code goes away. The trade-off is ordering: the level-up check now runs before Quest_ClaimMajor rather than after. I still need to confirm that CheckBaseLevelUp and the other callers (probably in other quest types) do not depend on the claim having been submitted first.

A test should claim a mission that triggers a base level-up. It should check that the level-up reflects the claimed mission's data, and that data.info ends on the next mission.